The order history tab has no automated tests. Importing orders from an Excel file and generating an invoice from an order row cannot be driven from the shared test base. Tests cannot fill in the open-file dialog or press a button cell in the order grid.

The test base already starts the main form and has Click, Find and AnswerDialog. AnswerDialog hands the next modal dialog to a callback from a timer. That works for message boxes, but two things are still missing. The invoice action sits in a button column of DataGridViewOrder, and a DataGridView cell has no PerformClick. Simulating a mouse click at cell coordinates would depend on layout and is fragile. Raising the grid's protected OnCellContentClick through reflection (NonPublic, Instance) fires the same CellContentClick handler the form listens to. Application.DoEvents afterwards lets any queued work run before the test asserts.

For the file dialog, I reuse AnswerDialog. I set the path in the dialog's editable filename combo box and press its AcceptButton. The dialog probably holds several combo boxes, possibly derived types. So I match the exact ComboBox type with DropDown style and use Single, which fails loudly if that assumption breaks. The new tests should pin down the Excel import, the date filter bounds, and invoice tax and pricing.